After adding a youth history entry, the grid highlights whichever row is at the bottom of the YEAR DESC list, which is the oldest year and usually not the entry just saved. The entry just added should be the one selected, wherever it lands in the list.

Right now, after the save path calls FillYouthInfo and ApplyStyleDvG, it sets DvYouth.CurrentCell to the last row. With YEAR DESC ordering, that row holds the oldest year. So the selection only lands on the new entry when the new entry happens to have the earliest year. For a typical new entry with a recent year, the highlight goes to some old row. The user then sees the wrong record selected and could edit it by mistake.

What I can rely on is the U column. The newest insert probably has the highest U. So I scan every row, compare Convert.ToDecimal of Cells["U"].Value, keep the index of the largest, and select cell 0 of that row. Re-querying by year would not tell apart entries that share a year, and U does.

The scan starts at index 1 and assumes there is at least one row. That holds right after an insert, but a null U would make the Convert call fail, so I need to check that U is always populated. A test should add an entry with a middle year between existing entries and assert that CurrentCell sits on that row, not the first or last.